The token helpers in the SOAP layer use Renrano-prefixed extension names such as SetRenranoToken and GetRenranoToken, and the token, holder and session classes can only be defined in one file. The token API should use shorter, consistent names and allow these classes to be extended elsewhere.

Today RenranoTokenHolder stamps a request by calling webRequest.SetRenranoToken(credential) and then sets the credential header. The client base reads the token back with GetRenranoToken and checks it with IsValid(). I am moving the API to SetToken and GetToken, with IsAuthorized as the check. Those members probably live in other files, so I am making RenranoTokenHolder, RenranoToken and RenranoSession partial. Members can then sit beside them without piling more into this file. Renaming in place would also work, but it would not let related pieces be split out.

The header line and the locking around token swaps stay as they are. Every caller of the old names has to move together, and so does the GUID getter lookup, which now goes through Renrano.Soap.Force.StaticResource. A test should check that a request stamped through SetToken is read back by GetToken. It should also check that a token failing IsAuthorized still triggers exactly one relogin before the request goes ahead or throws.